Several metadata and retry paths in this import logic misbehave. When foreign keys are read from a database other than the current one, the referenced or referencing table names come back wrong or empty. When field metadata cannot be read after all retries, the caller silently gets an empty result and works on it. Another retry loop with a 30-second limit repeats slow, timing-out queries far longer than intended. The bulk insert path can start on a closed connection. Failures should surface with their real cause, and work should stay within its time budget.

Start with `FkSql`. Every catalog view in it is qualified with `db` (`db.sys.foreign_keys`, `db.sys.foreign_key_columns`, `db.sys.columns`), but the table name comes from `OBJECT_NAME(fk.referenced_object_id)` or `OBJECT_NAME(fk.parent_object_id)`. Without a database argument, that function resolves the id in the connection's current database. When `db` is a different database, the id means nothing there or points at an unrelated object, so the foreign key is reported against a NULL or wrong table. `OBJECT_NAME` does accept a database id as a second argument, but that means working out the id of `db` as well. The simplest fix follows the query's own pattern: a correlated subquery on `db.sys.objects` filtered by `object_id`. It resolves in the same catalog as the rest of the query, and I apply it to both the outgoing and the incoming branch.

In `getCampos`, the retry loop catches every exception, sleeps `pause` and adds to `timeout`, and then keeps the exception nowhere. If no attempt ever succeeds, `continuar` stays false and the code goes on to walk `schemaTable.Rows` anyway. Depending on how `schemaTable` starts out, the caller either gets an empty field list or a null failure that has nothing to do with the real cause. The method right after it already has a better shape: it records `lastError` and, once retries run out, throws instead of returning null. I copy that here. I remember the last exception and, when `continuar` is false after the loop, throw an `InvalidOperationException` that names the milliseconds spent and carries the last error as its inner exception. Closing the reader stays before the throw.

That second method has its own flaw. Its `timeout` grows only by the 200 ms `pause`, while the loop runs until `timeout` passes `maxTimeout` (30000). An attempt that fails only after a long command timeout therefore counts as 200 ms, and the query can run again and again, far past 30 seconds of real time. Counting the time spent in failed attempts fixes this. I start a `Stopwatch` before the loop and, after each failed attempt and its sleep, set `timeout` to the elapsed milliseconds. The success path and the final exception stay as they are. A single attempt can still overrun the limit once, which is fine, but it will not be retried after the budget is spent.

In the bulk insert path, `CerrarLectorPendiente` runs and then `conexion.conexion` is taken as a `DbConnection` and used for a transaction with OUTPUT. If the connection was never opened, or has dropped since, this fails with an unclear error. I check for null or a state other than `ConnectionState.Open` and call `conexion.Conectar()` before taking the reference. I should confirm that `Conectar` replaces `conexion.conexion` rather than reopening it in place, since I read the field only after the call.

For tests, I want three things pinned down. A foreign key lookup against a database that is not the connection's current one should return the correct table names in both directions. A `getCampos` that keeps failing should throw with the original error as inner exception instead of returning an empty table. The insert path should work when it starts with a closed connection. Checking the wall-clock budget probably needs a slow-failing query and is harder to make reliable, so I would at least check that it does not retry much past 30 seconds.